The svcElvotec_2 proxy types are hard to maintain because some classes refer to their base types by the full TelneLio.Elvotec.ApiExamples.svcElvotec_2 path. Some types also sit in a stray svcElvotec_3 namespace. All generated proxy types should live together in svcElvotec_2 so the client compiles and reads consistently.

Right now SaleInfo derives from TelneLio.Elvotec.ApiExamples.svcElvotec_2.InfoWithCompanyId. CashDeclarationCalculationResult derives from TelneLio.Elvotec.ApiExamples.svcElvotec_2.CBOInfo. Both classes already sit inside that namespace, so the prefix only adds noise. CBOInfo is now declared in a new file, in the same namespace, and it lists CashDeclarationCalculationResult in an XmlInclude. Other types such as AddressInfo use short base names. I shorten the two base references so the bases resolve inside the namespace like the rest. I don't touch the XmlInclude lists or the serialization attributes, so the XML contract does not change.

The risky part is the move. Message contract files that declared svcElvotec_3 are being moved to svcElvotec_2. Any callers or usings that still point at svcElvotec_3 probably need a look. I also need to check for duplicate type names once everything shares one namespace. A test should build the project and round-trip a SaleInfo subtype and a CashDeclarationCalculationResult through XmlSerializer.